Converting Java wrapper types is incomplete today. With the optional setting on, comparing a wrapper field with null, returning null from a method that returns a wrapper, and doing arithmetic on a wrapper value do not give valid std::optional code. With the setting off, a wrapper initialised to null does not become its primitive zero. Both modes should produce C++ that compiles.

Right now, TryConvertValue in DeclaredTypeInfo turns null into std::nullopt only when IsOptional holds and the value is not part of a comparison. So `count == null` never becomes `count == std::nullopt`. ConvertInitialValue also rewrites only optionals, so with chkJavaWrapperTypesToOptional off, `Integer count = null` is not turned into the zero that an int held by value needs. Return statements are not checked against the method's return type at all. I'll have optionals map null to std::nullopt even in comparisons, and have primitive-backed types get their basic type's default. ConvertInitialValue will accept IsPrimitive too. I'll record the method's Java return type in the conversion data so that `return x;` goes through the same conversion. Lambda bodies are excluded, because their return type isn't the method's.

For variables held by value, I'll pull the existing wrapper-to-primitive regex into a ValueType helper and use it for for-each variables as well. The arithmetic case, `count + 1`, needs the optional dereferenced to `*count`. That probably belongs in expression conversion and still needs a look. The test should pin the exact body lines of `next()` with the option on. With it off, it should check `int count = 0;` and `long long last = 0;`.